The cup tired-player popup names its loop variables inconsistently. The same kind of object, an entry in `playerNodes`, is called `trainingPlayer` in some places and `playerNode` in others. That reads as though the popup iterates over training players or player data when it is really walking UI node objects. Each of these should get one clear, consistent name. This is a readability cleanup: what the popup shows, how it filters, sorts and updates must not change, and only future readers should notice any difference.

In `CupTiredPlayerPopup`, every element of `this.playerNodes` is a UI node. It has a `gameObject`, a `transform` and a `Player` property. The loops that destroy old nodes and that sort are written as `foreach (var trainingPlayer in this.playerNodes)`. The name `trainingPlayer` probably came from a training screen and is misleading here. A reader could take it for a player data object, so `trainingPlayer.Player` looks odd. Elsewhere, the code that adds nodes and the player-update check use `playerNode` instead. The names disagree even within this one file.

I'll name every such local `node`. Inside the add loop and the update handler there is also a `player` or `playerToUpdate` in scope, so `node` keeps the UI element and the player data clearly apart. I considered `playerNode` everywhere, but it repeats the collection name and sits too close to the `Player` property. The rename stays local to each loop or block. No member, parameter or public signature changes, so no other file depends on it. Related cleanups elsewhere touch other files: `DataManager`'s backing field, `DailyRewardNode.SetCardInfo`'s parameter, and locals in `CupWinLosePopup`. They are independent of this file.

The one risk is shadowing or collisions. The add loop declares `node` inside a `foreach` over players, where `player` is the loop variable, so it won't clash. In `SortPlayer`, the outer `for` uses `i` and the inner `foreach` declares `node`. The earlier `foreach` in that method also declares `node`, but in a sibling scope, which C# allows. Behaviour should be identical: the same IDs are compared, the same sibling indices are set, and the same objects are destroyed. A compile plus a quick check is enough. The check should confirm that tired players still list, sort by each column, and refresh when a player's detail data changes.